RoundEvent still carries the card that produced it, but nothing appears to need that. Events built during a round should hold only the effect, description, sound and affected participant, so the event data stays small and does not hold onto whole Card objects.

Right now both ApplyEffect and ResolveHit in Round build a RoundEvent whose initialiser sets card = card. ApplyEffect also sets the effect, its description from Describe(effect) and the sound effect resource id. It then picks the affected participant, which is card.deck.owner for APPLIES_TO_SELF. ResolveHit sets the affected participant to opponentsCard.deck.owner. Both methods still need the card locally to find owners and to compute damage through GetDamageDealt. So I am only dropping the field assignment, not the parameters.

I am dropping the assignment rather than keeping it unused, because the field is probably being removed from RoundEvent itself. I still need to check every reader of RoundEvent.card, probably in the UI or playback code, and move them to affectedParticipant or effect. A test should confirm that events from hits and effects still carry the correct affected participant, effect and sound id.